Several creature behaviours are off. A creature's second random skill can never be the last entry in its monster data's skill list. Spawning a non-custom monster whose data lists no skills throws an error. Terror cannot lower anyone's defence, because the defence buff never goes below +10%. A creature whose speed drops to zero produces a nonsense hit delay. Building a creature's sprite also leaves a texture behind each time. Skill rolls should be fair and creatures without skills should spawn cleanly. Terror should actually weaken defence, capped at 10%. Zero speed should behave like speed 1, and sprite building should not leak textures.

Both places that roll skills do the same thing. skill1 uses Random.Range(0, skills.Length), but the second roll uses skills.Length - 1. The int overload of Random.Range excludes its upper bound, so the last listed skill can never become skill2, and the odds between the skills are uneven. I make the second roll match the first. In the constructor that respects monster.customSkill, a skills array of length zero makes the roll index skills[0] and throw. I add a length check next to the customSkill test, so such a monster spawns with no skills instead of crashing. The legion spawning code probably needs its own guards too, for example when no position fits.

The defence buff clamp reads `if (buff < 10) buff = 10`. That is a floor of +10%, so a negative total such as Terror's is lifted to a bonus. The stated intent is that Terror lowers defence by at most 10%, so the floor belongs at -10. The comment is wrong too and I rewrite it. In GetHitFlame, a GetSpd() of 0 divides by zero as a double and casts an infinity to int. Clamping spd to at least 1 makes zero speed match speed 1, which is 200 * 60 frames. The monster's step-time calculation has the same division and should get the same clamp.

In the sprite builder, myTexture2 is the texture the Sprite uses. myTexture is probably just the source texture the pixels come from, and nothing releases it, so I destroy it once myTexture2.Apply() has run. I need to confirm that nothing later reads myTexture. Tests should check four things. A Terror skill lowers the opponent's GetDef(). Speed forced to zero gives GetHitFlame() equal to 200 * 60. A monster whose data lists no skills still spawns. skill2 can land on the last listed skill.